The app's startup and page code has small bits of clutter that make it harder to read and that the compiler flags. Platforms are compared against hand-typed strings like "iOS" and "Android". There are needless String.Format wrappers and ToString round-trips, unused locals, and unused exception variables in empty catch blocks. Please tidy these across the app, including the startup version-check code, so the warnings go away. Behaviour must stay exactly the same.

At startup, once MemberID is read, the code checks Xamarin.Forms.Device.RuntimePlatform against the literals "iOS" and "Android" to decide between GetIosStoreAppVersion and GetAndroidStoreAppVersion. Comparing with the Device.iOS and Device.Android constants keeps the same exact-match check and the same fall-through for other platforms, which keep the loading page. It also drops the hand-typed literals. The iTunes lookup passes the URL through String.Format(uri) with no arguments. That does nothing useful, and it would throw if the URL ever held a brace, so I pass uri directly. In the Android path the Task<String>.Run lambda already returns a string. Wrapping the awaited result and calling ToString on it is redundant, and it would also throw a NullReferenceException if the lambda ever returned null. Assigning the awaited string to version is enough. The later "Error" and no-match handling reads version the same way as before.

Other pages get the same treatment. They get constant-based platform checks and lose unused locals such as intermediate ObservableCollections and throwaway aliases of ListViewData. Empty catch blocks drop their unused exception names but still swallow the errors. In one search filter, ToString on the text value is removed. None of this should change behaviour. A test should confirm that iOS and Android still reach their store-version paths and that other platforms stay on the loading page. It should also check that the version string compared afterwards is unchanged.